Several things go wrong around the level-complete screen. The eat that finishes a level, such as the last golden fish, is never counted in the coins paid, so players are short-changed. After watching the ad to double the reward, the coins double but the reward label still shows the single amount. If the shop is open when the rate or share prompt appears, Back no longer closes the shop once the prompt is dismissed. The share prompt shows the same fact every time. All four should behave as players expect.

Today the level-complete handler in UIHandler plays the win sound, unlocks the next level, then immediately reads StaticVariables._iRewardsByEatting, pays it with Add_Coins, writes it to mTxt_Reward, and reports it to the leaderboard and achievements. The eat that completes the level reaches GameManager as OnEatingFishes before its OnScoreByEating. So the level is already complete when the score arrives. OnScoreByEating only adds to the reward while IsLevelRunning() holds, which means that last score is dropped, and the payout was computed before it could have counted anyway.

I could reorder the callers so scoring happens before the eat is reported. That touches every place fish are eaten and the completion logic that depends on the report, and I would rather not. Instead I'll mark the reward as pending when the level completes, and pay it in UIHandler's LateUpdate. GameManager will keep adding to _iRewardsByEatting while the flag is set, but it will still only forward to LevelManager.OnEatIncreaseScore while the level runs. LateUpdate runs after the frame's Updates, so a score that follows the completing report in the same frame is included. GameManager must read the flag, so it has to be public. The leaderboard push and achievement check move with the payment so they see the same amount. The ad, rate and share checks can stay where they are. An edge case to keep in mind: a score arriving a frame later must not pay, because by then the flag is cleared. That is the behaviour I want to pin in a rule test by eating two small fish on a two-fish level, advancing a frame, scoring once more, and expecting 92 both in coins and in the reward.

Doubling pays _iRewardsByEatting a second time but leaves mTxt_Reward at the single amount. I'll set the label to twice the reward there. Because payment is now deferred, the doubled figure also includes the completing eat.

For the shop, opening it saves the state, sets mGameState to None, and "Back" only acts when the state is Store. The shop's entry animation probably puts the state back to Store. ShowRate and ShowContentShare start their entry animations with None, and that state probably takes over when the prompt runs, so Back then returns early and the shop stays stuck. I'll track whether the shop is open with a bool set in the shop opener and cleared in Back. The prompts will hand over Store when it is set and None otherwise. This is less fragile than testing mPopUp_Shop.activeSelf, which stays true during the exit animation.

For sharing, _iContentToShare is read but never advanced. I'll step it after each use, wrapping by the length of _ContentToShare so it never runs off the end.

The tests should check several things. Finishing with the golden fish should pay the full total. The reward text should read "92" after doubling. A shop opened on the win should still close with Back while the rate prompt is shown. Two consecutive share prompts should show different entries from _ContentToShare. The old share test set the index to a fixed value and expected that exact fact, so it has to become the two-prompt comparison.